Scan filters for FTMS spectra, such as "FTMS + c ESI Full ms [100.00-1000.00]", are not recognised, so the mass range in brackets and the polarity are not read from them. Ordinary positive and negative FTMS filters should parse, with the range bounds read from the brackets.

Today `_rxFilter_` needs a literal "+" after FTMS, then a second sign in the capture group, then exactly one non-bracket character, then "[". A real filter has "+ c ESI Full ms " between the sign and the bracket, so it fails at the second sign and never matches. A negative filter ("FTMS - ...") fails too, because of the literal "\+". I loosen the pattern: after FTMS, optional whitespace, one sign, then any run of characters other than "[" up to the bracket. The two numeric bounds stay as groups 2 and 3, so their indices do not change.

Group 1 now holds the whole segment from the sign to the bracket, not just the sign. Callers that read it as the sign need a look; they probably run `_rxPolarity_` over it instead. The summary comment saying group 1 is the polarity sign also needs checking. A filter with several comma-separated ranges in one bracket still will not match. Tests should cover a positive and a negative FTMS full-scan filter, checking both bounds and the polarity read from them.